Confirming selections in the branch (pobočky) picker and returning to the parent form does not work cleanly. The picker also raises the flag for a different sub-form, and debug console output is still printed on close and on activate. Confirmed branches should be applied only through the branch path, with no diagnostic noise.

In the parent form's activate handler, the FZPOB branch prints a "DBG FZPOB branch" marker. The catch prints the exception, and after the try a line dumps _bActiveFZPOB, callaza_i_bActiveFDPLN, _bActiveFZPP and _bActiveFZCB on every activation. In the picker, the confirm path sets CALLAZA_p_ActiveFZCB = true before closing, and the close handler sets CALLAZA_p_ActiveFZPOB = true. So the parent receives two flags, and the FZCB flag probably belongs to another sub-form, which can send it down the wrong path. The close handler also prints the Count of the DATA hashtable. If DATA is missing, that expression throws before the base close call runs.

I am removing the FZCB assignment so that only the close handler raises the branch flag. I am also stripping every debug write. I am returning the catch to an empty one so activation still reaches the base call. It still hides errors, which may deserve proper logging later. A test should confirm a picker selection and check that the FZPOB branch runs once and clears its flag. It should check that FZCB stays false, that closing without DATA does not throw, and that nothing is written to the console.